Pressing the ad skill key again while its volley is still winding up should do nothing, but today it can fire a second time and balls end up pushed harder than intended. Each ball should be pushed exactly once per volley. Replaced balls should not pile up in the scene.

Fire refuses to run while isOn is set, so a second press should be ignored. But Update resets the skill whenever isOn is set and it counts no active balls. During the wind-up in _Fire, the coroutine is still waiting between 0.07 s steps, and probably not every ball has been launched. That check can then pass early, and Reset clears isOn mid-volley. A second press is then accepted and starts another _Fire, so balls are probably pushed twice. Reset also instantiates fresh balls and only drops its references to the old ones, which stay in the scene.

Rather than reworking the active-ball count, I'll track whether _Fire is still running. Update should only reset once the volley is fully shot and every ball is gone. Reset should destroy each old ball before replacing it. The test presses S, waits 3 frames, presses S again, then watches every AdSkillBullet for 90 frames. The fastest upward velocity must stay at one push: 500/60.